The UI controller and its window root are destroyed whenever a scene loads, so windows, animations and fades cannot carry over between scenes. The UI root should survive scene changes, and it should be created once when the start scene is built.

Today UIMainController is a MonoSingleton that lives in whatever scene it was placed in. It keeps a _windows dictionary and a _pendingWindows queue, and all of that is torn down on a scene load. I want one UI root that outlives scene changes. The cleanest hook is to override the singleton's Init and call DontDestroyOnLoad(gameObject) there, rather than having each caller mark it. The host bootstrap then instantiates the UIRoot prefab from Resources only when HasInstance is false, so a returning scene does not spawn a duplicate. I probably need to check that MonoSingleton's Init runs once per instance and that the base needs nothing extra.

While here, in LoadWindowByPrefab I set the name through window.gameObject.name. That makes it explicit that the object is renamed, since window.name is then used as the fallback key in _windows. A test should pin down that loading the level scene keeps the same UIMainController instance and its windows. It should also check that reloading GameStart does not create a second root.